When the emoji popup opens at the game table, the emoji grid is meant to start at its first emoji. The call that should scroll it to the start passes a plain index where the list expects one of its own items, so the scroll request probably finds nothing to scroll to and the grid is not reliably at the top. The popup also still carries an unused routine that loads a player's colour, tag and mute note. The emoji grid should open at its first emoji, and the unused note-loading code should go.

In the constructor I set the binding context, build the page, fill EmojiItemList.FlowItemsSource from AnimationCLS.objEmojiSpriteBtn.ToList(), and then call FlowScrollTo(0, ScrollToPosition.Start, false). FlowScrollTo takes an item from the bound collection. A boxed 0 is not one of the emoji sprite buttons, so the list has nothing to match and the scroll probably does nothing. The fix is to pass the real first item, FlowItemsSource[0]. I prefer that to adding a new index-based helper or scrolling through the inner ListView, because it uses the API the way it is meant to be used and stays one line.

If objEmojiSpriteBtn is ever empty, indexing [0] throws. That lands in the constructor's existing catch block, and because the scroll is the last statement in the try, only the scroll is skipped. A Count check first would be tidier, but an empty emoji set is not expected here.

GetPlayerCodeData reads SettingsImplementationChanges.ObjPlayerNote for vm.lblUserId. It fills NoteColorCode, TagText and IsPlayerMute, and it sets IsExists when a colour or tag is present. Its trace message names ShowOtherProfileData, but it is declared in this page beside OnSaveColorCode. I still need to search the project and confirm nothing here calls it before I delete it. I also need to check that IsExists and OnSaveColorCode still compile and behave the same without it. A test should open the emoji popup and assert that the first emoji is visible at the start of the grid.